Two behaviours in the delivery-note line editing are inconsistent. When order lines are imported, changing the proposed container on a line recalculates its quantity from the packages. The package-count field already leaves imported order quantities alone, so the container change should too.

The save check that requires a tank list also ignores the TPBF settings row that a line references itself. It always applies the document's default row, so lines that point to a different row are validated against the wrong rule.

One comment about the destination-place lookup also misdescribes the call and should be corrected.

Today, when the container field gets a proposed value and PDB_AttivaCtrlQta is on, the handler always overwrites ec_quant with PDB_CalcolaQuant applied to the proposed value and the stored ec_colli. Its own comment says that, unlike the ec_colli handler, it does not test bInImportRigheOrd. So while order lines are being imported, assigning the container changes the imported quantity, but assigning the colli leaves it alone. I want both paths to keep imported order quantities. The fix is to add the same bInImportRigheOrd guard to this condition, and to rewrite the comment so it describes the shared behaviour instead of the difference. A manual edit outside import still recalculates as before.

The CORPO validation on save takes nRigaImp from PDB_RigaImpostazioneTPBF, the class-level row, and never reads the line's ec_hhrifrigatpbf. A line linked to a settings row with tbf_vasca = "S" can therefore be saved without a tank list whenever the default row says otherwise, and the reverse can happen too. The category-list helper already lets a row reference above 0 override the default row, so I use the same rule here. When the line's ec_hhrifrigatpbf is greater than 0, it replaces nRigaImp. I put this inside the existing block rather than restructuring it. The guard that checks the table exists and has at least nRigaImp rows still applies, so a line reference beyond the table's row count skips the check instead of throwing. A blank or zero reference falls back to the class-level row.

The destination-place comment states that the code and extra argument are passed in the opposite order from the lookups above it. The an_hhluogodestead call passes them in the same order as the an_hhdestinead call, so I drop that sentence and keep only the part that is true. Related fixes elsewhere are going in alongside this: the category list is now joined with a comma, description fields are reset before each lookup, empty-container documents are compared by year, series and number, and invoice references are reset per document. None of them requires further edits in these handlers.

Tests should cover several cases. During an order import, changing the container must keep ec_quant unchanged. Outside an import, the same change must still recalculate ec_quant. A line whose ec_hhrifrigatpbf points to a row with tbf_vasca = "S" and has a blank ec_hhelencovasi must be rejected with the tank message, even when the default row does not require a tank. A line pointing to a row that does not require a tank must save. A reference larger than the number of settings rows must not raise an error.